Menu heroes in the campaign have stopped getting their life boosted by the hero menu's balancing percentage. The code that applies the boost checks a game mode name that campaign play never reports, and the same stale mode names show up elsewhere, for example in the gold handling. The boost and its white (not green) life colouring on menu cards should apply in Campaign mode again, so that opponent heroes show the intended balanced life.

In CardCanvas, the life-text block first takes the hero's life, swapping in current life for the Roguelike run's own hero. It then adds Mathf.RoundToInt(hp * balancingPercentage / 100f) for menu cards that are not the deck builder's hero. Finally it colours the text green or red against initialLife except on any menu card in the mode that gets the boost. The boost and the colour override are both gated on GameMode.Normal. Campaign play is GameMode.Campaign, and the related board-canvas code and MenuSystem.AddGold now check that too, so the condition here never matches. That means no boost. It also means a menu hero would be compared raw against initialLife. The fix is to gate on GameMode.Campaign in both places and update the comments. The colour override must cover every card that gets the boost, or a boosted value will show up green. I keep RoundToInt's round-half-to-even behaviour as it is, so 25 at 10 percent still gives 27 and 30 at 20 percent gives 36.

Other files are being brought in line with the same enum names. BattleType.Normal replaces Quest, GameState.Menu replaces the old not-playing and pre-match states, and RogueLikeRewardType.Normal replaces Card. I should check that every remaining use of the old names compiles. A test should confirm several things in Campaign mode. A non-deck menu hero at 30 life with 20 percent shows 36 in white. The deck's own hero shows its unboosted life. Other modes apply no boost and keep the green/red colouring.